Several config descriptions tell players and server owners things that don't match what the settings do. The Ulfarr pounce rest text says each later stage divides the rest, but that only happens with Ulfarr stages on. The Vordr reed count text says it is how many roots stand in the ring, when it is really a ceiling on a ring that may fit fewer roots or none. The upgrade tree strength text leaves out that it also scales the Great tree. The descriptions should state accurately when and how each setting applies, so owners can tune their servers without guessing.

These are all config description strings in the world section, bound through Range. The values, defaults and bounds stay as they are: 14 seconds from 4 to 120 for pounce rest, 12 from 4 to 24 for reed count, 1 from 0 to 2 for tree strength. Only the words are wrong. Since config text is what server owners read to tune the game, a misleading sentence works like a bug even when the code behind it is fine.

For Ulfarr pounce rest, the text says each later stage divides the rest by 1.15, as if that always happened. The pounce description next to it already says pounces come more often "while Ulfarr stages is on". So the division has to be tied to that setting too, or the two descriptions contradict each other. I'm adding the condition "with Ulfarr stages on". That matches how the Hraevengr aura reach text is being qualified, and I want the same wording pattern across bosses.

Vordr reed count is the trickier one. "How many roots stand in Vordr's ring" suggests a fixed number. From the way the ring is raised, it probably places only as many roots as still fit below the cap, and places none when fewer than four would fit. The new wording calls the setting a maximum standing at once and spells out both cases. I want to check the reed placement code to confirm it really caps at this value and really uses four as the cutoff. The number 4 also happens to be the range's lower bound, which could make a reader think the two are the same rule. I'm stating the four-root cutoff as its own rule rather than tying it to the bound.

For upgrade tree strength, the multiplier probably reaches the Great tree's nodes as well, but the description only mentions the upgrade tree. The old phrase "the comfort upgrade's 1 comfort, which is never scaled" is also unclear about which tree's comfort upgrade it means. The new sentence names the Great tree in the scope and pins the comfort exception to the upgrade tree's own comfort upgrade. I still need to check that the Great tree code reads this same Strength value, and whether the Great tree has any unscaled bonus of its own that should be mentioned.

Nothing else in this file needs to change. Other files are getting similar wording fixes, and I'm keeping my phrasing consistent with theirs. A test could read the bound descriptions and check that each qualifying clause is present. More usefully, tests should pin down the behaviour the text promises: the pounce rest does not shrink across stages when stages are off, a reed ring never holds more than the count and raises nothing when fewer than four fit, and a strength of 0 leaves only the single comfort from the upgrade tree.